The ELD driver-log screen tests carry their own copies of two helpers that exist elsewhere in the test project. One is the long HS,5 driver-settings field list the fake server sends at login; the only difference from the shared version is that this copy sets the time zone to UTC. The other is the routine that closes popups the engine raises by itself. If the message format or the popup handling changes, each copy has to be fixed separately and can drift. These tests should use the shared helpers while the driver still logs in with UTC.

Today `ServerAnswers` in this test class builds the HS,5 settings message by hand. It is a list of about eighty positional fields for DRV1 with PIN 1234, US60 rules, and "UTC" in the time-zone slot. It is joined with commas and parsed through `SmdpParser.This`. The vehicle answer and the end-of-log answer follow, then a pump. The class also has a private `ClosePopups`. It dismisses everything in `CommonDialog.Registry`, finishes any open `CommonDialogActivity`, and pumps for 100 ms. Most of the tests call it after tapping through a dialog.

Neither piece belongs only to this class. `DriverEldScreenTests.Confirm` carries a near-identical settings list, and `EldServiceHost.DriverSettings` in the HoursOfService tests builds the same list again. The lists differ only in driver id, PIN and the time-zone field, which is empty in the others. `DriverEldScreenTests` also has a `ClosePopups` with the same body. Three copies of a positional wire format are risky. If a field is added or moved in one copy, a test can fail in a confusing way, or keep passing on a message the app no longer reads the same way.

I want one source for each helper. `EldServiceHost.DriverSettings` is the natural home for the settings list, because it sits next to the service host that the protocol-level tests already use. The only thing this class needs that it lacks is a way to set the time zone. I am adding an optional `timeZone` parameter that defaults to the empty string. That keeps the existing callers, which pass only id and PIN, producing exactly the message they produce now. This class will pass "UTC", and `DriverEldScreenTests.Confirm` will call it with two arguments. I considered keeping a local wrapper here, but calling the shared method inline in `ServerAnswers` is clearer and leaves nothing to drift.

For the popups, I am making `DriverEldScreenTests.ClosePopups` internal instead of private, and pointing every call site here at it. I am not moving it into a new shared class, because both callers are screen tests in the same namespace. Its body is unchanged, so the behaviour the tests rely on stays the same: all registered dialogs are dismissed, any dialog activities are finished, and there is a 100 ms pump. The project is already consolidating the popup recorders into a shared `RecordingPopups` in the same spirit, so this cleanup fits.

The edge case to watch is the time zone. The removed list had "UTC" in the time-zone position, and `DriverSettings` must put its new argument in that same position. Otherwise this class's login would silently fall back to an empty zone. That could shift day boundaries in the certify, edit-today and log-list tests, which depend on which day is "today". The rest of the list must match what was inlined here, and I will check that while wiring it up. `EldServiceHost` lives in `Cyritro.Tests.HoursOfService`, so from `Cyritro.Tests.App.Screens` I will refer to it as `HoursOfService.EldServiceHost`.

No new test is needed. The existing tests in this class and in `DriverEldScreenTests` pin the behaviour down. Login must still succeed for DRV1 and reach the ELD panel. The "You cannot edit the log of today while on duty." check must still hold under the UTC setting. Certification, accepting the unassigned trip, and the transfer flows must still reach the same screens once popups are closed.